The import pages each cast a shared base importer to the specific importer type they expect, through private helpers that throw an InvalidCastException when a page is handed a different importer. These unchecked downcasts should be removed so that the pages no longer depend on them.

In this page, the private importHRB property casts importBazowy to BazowyImporterHistoriaRachunkuBankowego on every access. If the page is ever given another importer type, the cast fails at runtime, and the type mismatch stays hidden until then. The same pattern appears elsewhere. There is an importHRB in the designer partial of ImportHistoriaRachunkuBankowego that casts importMetoda, and there are importFD1 helpers that cast Import to ImportFinanseDomowe1. One of those importFD1 helpers has only a getter and no cast. I plan to remove all of them together.

Removing the property alone is not enough. Any code in this page that still reads importHRB needs another way to reach the bank-history importer. Probably it should get the importer already typed from its creator, rather than casting the base one. I still need to look at every use before deleting. The designer partial also loses its components field and several grid and label fields, so the Dispose method there needs a look. A test should build each page with its own importer type and confirm that it loads and imports without a cast exception.